Opening an event book set whose hero list includes a picture ID with no hero group currently breaks. The set should still list every hero, including that picture, without failing. One bad or missing data entry should not block the whole event book window.

In SetPic, the group for uPicID is looked up first. Then m_HeroData is fetched right away using GroupData.uHeroXID, and only after that comes the `GroupData == null` check. So when the group is missing, the dereference throws before the early return can run. The null check is there, but it is unreachable for exactly the case it exists for. The fix is to move the hero lookup below the null check, so a missing group returns early as intended. Adding a separate guard or a null-conditional access would duplicate a check that is already there. When the group is missing, m_GroupData and m_HeroData stay unset and the picture name is not assigned. Code that later reads them probably still needs a look.

The test should add an ID with no group, such as 99999, to an existing set's uIDs and open that set. It should assert that all four EventBookHero entries appear, so the bad ID is still listed alongside the others. Afterwards it should remove the ID again so the shared data is left as it was.